Two test classes each carry their own private copy of the same helper that builds an expected printed line by placing each text at its column. Any fix to one copy can miss the other. One shared helper that both classes call is wanted.

Today ImportDevizeTests and CaleaInvestitiiTests each define a private `linie` that takes column/text pairs from a ParamArray. It pads with spaces up to each column and appends the text. The two bodies are identical. The only difference is that CaleaInvestitiiTests' summary says numbers are right-aligned to the end of their field. The code does not do that: callers already pass the column where the number starts. So the duplicate also carries a misleading comment. FereastraPrincipalaTests already hosts shared Friend helpers such as `membru`. I'll put a single Friend Shared `linie` there, with the accurate "each text at its column" summary, and delete both private copies.

Once the copies are gone, every unqualified `linie(...)` call in the two classes has to be qualified as `FereastraPrincipalaTests.linie`, or resolved some other way. I need to check each call site so that none still points at the deleted copies. Behaviour stays exactly the same. That includes the edge case where a text already reaches past the next column: no padding is added, and the next text is appended directly. The existing layout tests are the check, and they should pass unchanged.